Several things in the main window go wrong. Exiting while a study is being acquired leaves the device running, and the fragment being recorded is lost. Pressing Record with no study open still starts recording, when it should do nothing. Saving options fails when the installer never created the program's per-version registry key. The conclusion document's path is built by chopping trailing characters off the study path, so a study whose name ends in "o", "x" or "y" gets the wrong .doc name. Exit should stop acquisition and keep the fragment, Record should ignore the no-study state, options should always save, and conclusions should sit beside their study.

The exit handler has the device-stop branch backwards. It sets the status to Stop and calls io.Stop() only when recordView is null, which is exactly when there is usually nothing to stop. When an acquisition view exists, the device keeps running as the form closes. I'll invert the test to recordView != null. Inside that branch, when Config.Status is Record and counterFragment is above zero, I'll call fragmentEnd() first, so the open fragment is closed and stored before the status drops to Stop. Checking counterFragment avoids ending a fragment that was never started. A test should start monitoring, start recording, wait for some samples, confirm exit, then reopen the study and expect exactly one fragment. Whether the form's io ends up null after this probably depends on code further along in the exit path, so I still need to look there.

ItemCommandRecord already returns early for Record and Stop. Suppression is the state the program sits in when no study is open, yet the command goes ahead in that state. Adding Suppression to the early-return condition is the smallest fix, and it matches how the other two states are handled. A test calls the command with no study and checks that the status stays Suppression and the fragment counter stays 0.

Saving options uses Registry.CurrentUser.OpenSubKey with write access on the versioned path. OpenSubKey returns null when the key is missing, so the next rk.SetValue throws. CreateSubKey opens the key writable when it exists and creates it when it does not, which is what the save path needs. I'll keep the existing version string trimming unchanged. A test should delete the key tree before opening the options dialog and check that the values still save.

The conclusion path appears in three places: open, create-from-template and edit. Each one calls TrimEnd with the characters '.', 'o', 'x', 'y' and then appends ".doc". TrimEnd removes any run of those characters, not the ".oxy" suffix as a unit. A study named "Levy.oxy" therefore becomes "Lev.doc", and two studies can end up sharing one conclusion. Path.ChangeExtension replaces only the extension of the file name and leaves directory names containing dots alone. It would also append ".doc" to a path that has no extension. I'll use it in all three places so they stay consistent; fixing only one would make open and create disagree about where the file lives.

Elsewhere, the alarm flashing thread sets label colours from a worker thread, and that code is being moved to marshal onto the window thread. The trend plot layout is also being tested at narrow widths. Those changes live in other code and need nothing from this handler.